The hook wrappers for SetRecoilSpeed (events for Reset, OnEnter and the parameterless constructor) wrap every reflection lookup in an explicit MethodBase cast and every handler in an explicit Delegate cast before passing them to HookEndpointManager.Modify and Unmodify. Neither cast is needed, and they make long, near-identical lines harder to read and review. The same clutter appears in many sibling wrappers. The wrappers should read cleanly while hooking and unhooking exactly the same members as before, with no change in behaviour for mods that attach or detach these hooks.

Each event in this class has an add accessor that calls HookEndpointManager.Modify and a remove accessor that calls HookEndpointManager.Unmodify. The type argument is the matching On.SetRecoilSpeed hook type: hook_Reset, hook_OnEnter or hook_ctor. The target member comes from a reflection lookup on global::SetRecoilSpeed. Reset and OnEnter are found with GetMethod using instance, public and non-public binding flags and an empty Type array. The constructor is found with GetConstructor under the same flags. Today the lookup result is cast to MethodBase and the handler value is cast to Delegate before either is passed on.

Both casts are upcasts that C# already performs implicitly. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase. The value of an event accessor is a delegate type, so it converts to Delegate without help. The casts add nothing, and dropping them leaves the same arguments at run time. I will keep the reflection lookups, the binding flags, the empty parameter array and the generic type arguments exactly as they are, so every event still points at the same member and endpoint.

The one thing I must check before relying on the implicit conversions is overload resolution. If HookEndpointManager offers other Modify or Unmodify overloads, for example one taking MethodInfo or a more specific delegate type, removing the casts could make the compiler pick a different overload. That could change behaviour, or make the call ambiguous and fail to compile. So I will look at the declared overloads first. If there is only the MethodBase and Delegate form, the rewrite is purely cosmetic. If there are others, I need to confirm the call still binds to the same method.

Edge cases do not move. When a lookup finds nothing, because Reset or OnEnter has gained parameters or the parameterless constructor is gone, GetMethod or GetConstructor returns null. Casting null to MethodBase was a no-op anyway, so null reaches Modify exactly as before and fails in the same way. Unmodify still receives the very delegate instance the caller passes to remove, so pairing an add with its matching remove works as it did. The existing comments about the OnEnter endpoint and the parameterless constructor stay accurate and should remain.

This is not limited to one class. BeginRecoil, GetScreenWidth, GetScreenHeight and other wrappers follow the same shape with the same redundant casts. I will apply the same edit to all of them in one sweep, so no wrapper is left in the old style and the files stay uniform. I won't introduce a shared helper to collapse the repetition. That would restructure dozens of wrappers for a change that should stay a mechanical cleanup.

For verification, the key check is that the project compiles with each call binding to the same Modify and Unmodify overload as before. A behavioural test should add and then remove a handler on each SetRecoilSpeed event, including the constructor hook. It should confirm that the handler takes effect on the expected member and is gone after removal. A sample across the sibling classes would guard against an overload surprise in one of them.